The logger method that reports service responses is still called LogEnolaResponse. That name no longer matches the service the application talks to, which is Aldedor. Every caller across the client modules should use a name that matches the service, so the logging API reads consistently and stays accurate.

In this receiving file, two handlers call mainForm.GetLogger().LogEnolaResponse with a Bulgarian operation label, the response's Log, and true. One registers a scanned line and the other refreshes stock by address. Each returns early when the count is positive, and per the comment on the first, that keeps the dialog open so the user can retry. The method is being renamed to LogAldedorResponse. The rename must reach every caller at once or the build breaks. That covers inventory, picking, GL, CRM, the browsers, the WMS controllers, the delivery order export, the selvano controls and appointment form, and the dordania list refresh, plus comments that name the method.

I am only doing the rename, with no compatibility alias. The arguments, the labels and the "> 0" checks stay exactly as they are, so behaviour should not change. Callers that pass two arguments probably rely on a default for the third, and that default still needs a look. Compiling the whole solution is the main check. A test should confirm that a log containing errors still produces a positive count and triggers the early return.